Two problems in the Spectrum camera control. After DeviceDisconnect, the control still reports itself as connected, so later calls behave as if a session were still open. When the same camera number appears more than once in CameraNumbers, it is not collapsed: live start opens it twice and the renderer lays it out twice. Both should behave correctly.

DeviceDisconnect only calls agent.closeSpectrumInfo() and never clears m_bIsConnected. Anything that checks that flag still treats the device as connected after the host disconnects. The fix is to reset the flag on disconnect. I set it after the agent close, whether or not an agent exists. A test should connect, disconnect, check that IsConnected reads false, and check that a telemetry call like TelemetryMoveStop now throws PTZException. Whether the thrown type matches depends on code I still need to look at.

The channel lists have a silent no-op. Enumerable.Distinct(m_nOpenChannels) returns a lazy sequence that is thrown away, so duplicates survive into Array.Sort, the lowest-channel check, the open loop and screenRenderer.Draw. I assign m_nOpenChannels.Distinct().ToArray() back before sorting, and do the same for chanarray in the draw path, so live start and rendering still see the same set. A test with a repeated camera number should show each channel opened and drawn once.